The registry helpers in the DotNetExtensions library use misleading local variable names, and that makes them harder to read and easier to break. In the absolute-path overloads of GetNodeOrValue, PutValue and Delete, the array of split path segments is called "root", though only its first element is the root. In RegisterCommandForExtension and UnregisterCommandForExtension, "keyPath" holds an opened RegistryKey and "keyValue" holds the file-type name. I want names that say what each variable actually holds. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider naming pass across the library.

Right now the three absolute-path entry points, GetNodeOrValue(string, bool), PutValue(string, object, bool) and Delete(string), each split the incoming path on backslashes into a local named root. They pass root[0] to FindRootNode and compute the rest of the path with absolutePath.Rest(root[0].Length + 1). The name suggests a single root element, but the variable is the whole array of segments. The checks against it, Assert(root.Length >= 2) in GetNodeOrValue and if (root.Length >= 2) in Delete, then read as if they were asking about the root itself. That is confusing to anyone who comes to this code fresh.

The extension-registration pair has the same kind of problem in a worse form. In RegisterCommandForExtension, keyPath is a RegistryKey returned by Registry.ClassesRoot.CreateSubKey(extension), not a path. keyValue is the default value of that key, which is the file-type ProgID such as "txtfile". When it is null, it is derived as extension.Substring(1) + "file" and written back. UnregisterCommandForExtension reuses the same two names for the same two roles. A reader has to trace the calls to learn that keyValue is in fact the name of another key under ClassesRoot.

My plan is a pure rename. root becomes parts. keyPath becomes extensionNode, which fits the existing fileNode, shellNode and verbNode naming in the same methods. keyValue becomes fileType. I considered something like ProgId for the last one, but fileType matches the "...file" convention the code already builds, and it reads naturally next to fileNode. I'm not restructuring anything. I could factor the repeated split/FindRootNode/Rest logic of the three string overloads into a shared helper, since the code clearly invites it. That would change control flow slightly, though: one overload asserts the length, one doesn't check it at all, and one branches on it. It deserves its own change rather than being slipped into a naming pass.

Because only identifiers change, every edge case behaves as before. PutValue still doesn't check the segment count before indexing parts[0]. GetNodeOrValue still asserts with the untranslated message "Path contains at least 2 parts", while PutValue asserts with Translator.T("Root node identified"). Delete still returns false for short paths. UnregisterCommandForExtension still casts the default value to string and passes it straight to GetNodeOrValue without a null check. Each Close call must move to the renamed variable: extensionNode.Close() at the end of both methods. A missed one would fail to compile rather than misbehave silently, and that gives some reassurance.

Everything renamed is a local, so no callers need updating and the public signatures stay untouched. The same naming cleanup is happening elsewhere in the library: TAG, nL and dboStr in the string helpers, and num in the download loop. I'll keep the style consistent, with names describing content rather than type or origin.

No new test is strictly needed, since behaviour is unchanged. If registry tests exist, they should still pin down a few things. Registering a verb for an extension with no default value creates the "<ext without dot>file" type and the verb under its shell key. Unregistering removes it again. Delete returns false for a single-segment path. Running those before and after confirms the rename is purely cosmetic.